The utility module offers no way for the application to set up error logging, register exception types to be filtered, or ask whether an error has occurred. Callers in the app should be able to do this through the utility module. It should reach the same per-process error log the DrasaDex library already uses, so there is only one log and the library's errors and the app's errors land in it together.

modUtility currently holds small helpers, such as the inline-if wrapper that returns vTrue or vFalse. It has no error-log entry points. DrasaDex.modOTError already keeps the library's error log, and it is one per process. Giving modUtility its own log state would split errors across two places, and the filter settings in one would not affect the other. So I am adding thin forwarders: InitError passes the path and log file name through, and ErrorOccurred returns the library's flag. Callers then keep calling modUtility names while the state lives in DrasaDex.

AddFilterException needs care with its optional error number. I use -1 to mean "not given". In that case I call the library's single-argument overload rather than passing -1 on, so the library's own default applies. A test should check that both overloads are reached, and that ErrorOccurred reflects errors logged through DrasaDex directly. Existing callers probably still need a look to make sure none keep their own log state.